Several designer-generated forms, including EnterRiskPage_4, still wrap binding sources in ISupportInitialize BeginInit/EndInit calls even though those sources no longer belong there. Among them are frequencyBindingSource and groupDamage_BindingSource on the risk-entry pages, damageGroup_bindingSource on the main form, and bindingSource on a metrics form. The designer code should match the components each form really uses, so the forms build and initialize cleanly.

InitializeComponent on this risk-entry page calls BeginInit and EndInit on bindingSource, rADataSet, frequencyBindingSource, Damage_FrequencybindingSource and groupDamage_BindingSource. The data layer is being reworked: there is a new generic RATableAdapter over RADataSet.RATable, and a property-based comparer for sorting bound lists. With that, frequencyBindingSource and groupDamage_BindingSource are probably being dropped as form components. Any ISupportInitialize calls left behind would point at fields that no longer exist, or that are no longer created. The fix is to delete exactly those init pairs and leave bindingSource, rADataSet and Damage_FrequencybindingSource as they are.

I would rather remove the calls than keep dummy fields alive, because those fields would only hide stale bindings. The same cleanup applies to EnterRiskPage_3, to damageGroup_bindingSource on the main form, and to bindingSource in the metrics form. What still needs checking is the component declarations, the instantiation lines, and any property setup or DataSource/DataMember wiring that refers to these sources. That wiring may sit in the designer body or in the code-behind, and if any of it remains the project will not compile. A useful check is that each page opens, fills its grids from Damage_FrequencybindingSource and bindingSource as before, and does not throw during InitializeComponent. The designer file should also reopen without errors.